Code that holds a TimerInfo directly cannot format or measure its remaining time the way it already can when it holds a timer id. Callers need the TimerInfo itself to give a countdown timer string, a plain time string, and a TimeSpan. That keeps UI time displays consistent and avoids a redundant timer lookup.

In this extensions class, the overload that ends just before ToTimeSpan(this TimerId) already calls info.SecondsToFinish(Game.TimeSource.Now) and turns the result into a timer string. ToTimeSpan itself starts from a TimerId and fetches the info through Game.Timers.GetTimerInfo. Callers that already hold a TimerInfo have no direct path. They either look the timer up again or repeat the SecondsToFinish call by hand. I will add ToTimerStr, ToTimeString and ToTimeSpan overloads that take a TimerInfo. Each computes seconds-to-finish against Game.TimeSource.Now and hands off to the existing formatting, or to TimeSpan.FromSeconds. These are overloads on a different receiver type, so existing TimerId call sites should bind as before. Still, I should check that no other extension on this receiver type creates an ambiguity.

Edge cases: a timer that has already finished depends on what SecondsToFinish returns past the end. I have not confirmed that it clamps at zero, so a negative value might reach TimeSpan.FromSeconds. Tests should pin the TimeSpan and both strings for a timer with a known remaining duration, and should also cover an already-expired timer.